In the multiplayer lobby, clicking a player slot cycles through climber types and skips types already taken by another slot. When the skip runs past the last type, the slot ends up with an out-of-range state and errors appear. It should instead wrap around to "no player".

Each slot's state (C1_State, C2_State, C3_State) holds the chosen climber type, with 0 meaning no player. After a click, if the new state matches another slot's state, the code bumps it by one with a plain increment. Suppose slot 1 is at 3, slot 2 at 4 and slot 3 at 5. Clicking slot 1 then pushes it past the taken types, and the second skip lands on 6. Lookups such as ColorList and the message text probably have no entry for 6, which is why errors show up.

The smallest fix keeps the increment but takes it modulo 6, so the bump wraps to 0 the same way ordinary cycling returns to no player. I apply it to all three slot handlers so they stay symmetric. The enclosing condition around the collision check probably keeps two slots both at 0 from being treated as a clash, but I should confirm that.

A test should set states 3, 4 and 5, click slot 1, and check that:
- C1_State becomes 0
- MP_Message1 reads "no player"
- the engine logs no errors